When a recompiled ARM9 function returns with a pop that loads PC, the Thumb bit in CPSR is currently taken from bit 0 of R14. It should come from bit 0 of the return address actually popped from the stack. Using R14 can leave the CPU in the wrong ARM/Thumb state after the return.

In this function, the exit path at LinterceptReturn writes CPSR bit 5 from ctx.R14 & 1. The real return target, though, is the word read from popBase + 0x14 into returnPc, and that is what gets passed to JumpCycles with (returnPc & 1) as the Thumb flag. R14 holds whatever link value the body last set, which is probably unrelated to the popped PC. The two sources can disagree on bit 0, and then the state written to CPSR does not match the jump that was just made. The fix is to use the popped value. The catch is scope: returnPc is declared with var inside the do loop, so the code after the loop cannot see it.

I will declare uint returnPc just before the loop at L18, assign it inside, and read returnPc & 1 in the WriteCPSR call. I will also update the comment. Keeping a local works better than reading the stack again after the loop, because R13 has already been advanced by 0x18 by then. The same fix is needed in the other recompiled functions that have this pop-PC/WriteCPSR pattern. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.